The map editor form keeps a copy of the editor content directory that nothing ever reads, and its close handler tests the unsaved-changes flag that the save prompt probably checks already. Remove the dead state and the duplicated guard. Closing should still prompt only when needed.

The constructor of MapEditorForm stores editorContentDirectory into the EditorContentDirectory field, but nothing else in the form reads that field. I'll drop the field and the assignment. The constructor parameter can stay for now, because changing the signature would ripple out to its callers. This belongs with the wider tidy-up in the editors, along with the removed empty EventControlEditor constructor and the shared scene_bitmap helper.

MapEditorForm_FormClosing currently checks `Changed && save_check(true) == DialogResult.Cancel`. Before I reduce it to just the save_check call, I need to confirm that save_check itself returns early when Changed is false. If it doesn't, that check has to move into save_check. Otherwise every close would pop a prompt. A test should pin two cases. Closing an unmodified map closes with no dialog. Closing a modified map prompts, and choosing Cancel sets e.Cancel so the form stays open.